Copying rows from the drive grid to the clipboard does not reliably give every visible column, in on-screen order, for each selected row (or all rows). Copied text should be tab-separated values that match the grid as displayed, so users can paste it into a spreadsheet.

Today the copy routine walks the columns with `GetFirstColumn` and `GetNextColumn`, filtered to visible, inside a do/while loop. That makes the result depend on how well those navigation helpers are implemented. The new tests drive the form under Mono's WinForms. I suspect those helpers are where the copy goes wrong there, for example by skipping columns, ignoring `DisplayIndex`, or never returning null. I want to stop relying on them.

Instead, I will take `dgv.Columns`, keep the ones with `Visible` set, and order them by `DisplayIndex` using LINQ. That means adding `System.Linq`. The loop then becomes a plain foreach, and the null check and the manual advance go away. The rest of the routine stays as it is. Rows are still copied in grid order, null cells still get their tab, and the trailing tab is still trimmed before the newline. A test should pin down several things: a copied row lists visible columns in display order, hidden columns are left out, a null cell keeps later values in their column position, and rows come out in grid order rather than selection order.